When an APM metric submission is rejected by the Relativity server, for example because of bad credentials, callers do not get the expected fatal TransferException with a readable message. Building the failure message for both the count and the timer submissions goes wrong, so the real HTTP failure is hidden behind a formatting error. Failed count and timer posts should surface as a fatal TransferException whose message states the submitted value and the host. That lets callers and logs tell a rejected metric apart from a code defect.

Both metric paths, the LogCountAsync post and the LogTimerAsync post, pass RequestJsonPostAsync a reason delegate. That delegate formats CoreStrings.LogCountHttpPostExceptionMessage with only ConnectionInfo.Host. The delegate runs only on a failed status code, so the happy path never reaches it. That is why the count and timer assertions in the S5 test pass. The resource string probably expects two arguments, the submitted value first and the host second. With one argument, string.Format probably throws a FormatException just when the request fails. The caller then never sees the TransferException that describes the rejected request. I still need to look at the resource text to confirm the placeholder order.

The smallest fix is to supply the arguments the message expects: count for the count post, milliseconds for the timer post, and the host after each. Both are already in scope in their methods, as the debug logging after the timer post shows for milliseconds. I could add a separate timer-specific message, but the timer path already reuses the count message. Keeping one string with the value as the first argument reads fine for both and avoids a resource change. The action delegates, the retry logging and the CancellationToken.None behaviour stay as they are.

The test should pin down the failure path directly. It should build the service with wrong credentials and call SubmitCountAsync. Then it should assert that a TransferException is thrown and that its Fatal flag is set, so an authorization rejection does not look like a transient problem. Extending the existing S5 test keeps the success and failure cases of the same service together.